For triangular shell elements, the hot-spot patch places the lower and upper centre points in the wrong positions. It should map them to global coordinates the same way as the centroid, so that the point-type hot-spot evaluation uses the true element centre.

The code gets the lower and upper centre points from CoreDefinitions.GetUnitDomainLowerAndUpperCentreNaturalCoordinates for the element type. It then passes the whole list to element.ResultPointGlobalCoordinates in a single call. For triangles, that list overload reads the points as reference-triangle coordinates. The unit-domain centres are area coordinates, so triangle elements end up with shifted centre points. Quadrilaterals are probably fine. The centroid further on in the method is already mapped one point at a time through the single-point overload, and that overload handles area coordinates correctly.

I want to keep one mapping rule for all of these points. So I map each centre coordinate separately with ConvertAll and element.ResultPointGlobalCoordinates, rather than converting the area coordinates into reference-triangle form before calling the list overload. Whether other callers of the list overload feed it area coordinates still needs a look. A test should check that, for a triangular element, the mapped centre points line up with the centroid in-plane. It should also check that quadrilateral results do not change.